On Mono, a ProgressBar that has never been given a size comes up as 1 by 1 pixels and still gets painted. That paint fails and disrupts the hosting form. Such a bar should paint nothing until it is large enough to draw.

Right now ProgressBar_Paint's only guard is the Visible check. After that it works out the Bar1, Bar2 and Remaining rectangles and draws an outline around the control. Under Mono an unsized control is 1 x 1 pixels and is painted anyway, so the outline rectangle comes out degenerate and drawing it throws. Mono does not pass that exception to the caller; it sends it to Application.ThreadException. That is why it is easy to miss outside a form that is actually shown.

The smallest fix is to widen the existing early exit so it also returns when Width is below 2 or Height is below 2. That skips painting at the point where an outline can no longer be drawn. Clamping each rectangle inside the paint code would spread special cases through the routine. A test should host an unsized bar on a shown form, pump messages, and assert that Application.ThreadException records no exceptions.